The process dump helper reports success no matter whether the dump was actually written, because the native call's outcome is ignored. It also leaves the dump file stream open after writing. Callers should get the real success or failure, and the file should be released.

Right now the method opens a FileStream on the target file and passes its handle to MiniDumpWriteDump. It ignores the call's return value and sets bRetValue to true as long as no managed exception is thrown. A failed native dump, for example because of a bad handle or a permissions problem, doesn't raise an exception. So the caller is told the dump succeeded when the file may be empty or partial. The stream is never disposed in this block either, which probably keeps the file locked until finalization.

I'll assign the boolean result of MiniDumpWriteDump straight to bRetValue and wrap the call in a using on dumpFile, so the handle is closed right after writing. The try/catch stays as it is, so exceptions still go to the existing catch. A test should force a failing dump and check that false comes back. It should also check that the file can be reopened right after a call that succeeds.